Several data-access calls in the API layer lean on the no-argument forms of the database factory helpers and take whatever default those forms pick. Every caller should state its choice explicitly, so the project builds cleanly and each behaviour is visible where it is used.

In this file, two methods read rows from F8_Options through DBFactory.Create() and db.Factory.Open. One reads the inclusive range Id between 11128 and 11133. The other builds an Id in (...) list from idList. Both are plain reads with no writes, so they need no special mode. I want each of them to call DBFactory.Create(false).

The same move applies elsewhere. OpenFactory() and CloseFactory() get an explicit false, and calls that already pass true, paired with CloseFactory(true) on error paths, stay as they are. Bare Service.User and Service.Option references become SolteVex.Site.Service.*, probably to avoid a name clash. Before I swap anything, I still need to confirm that false is what the no-argument forms chose, so behaviour stays the same. I prefer this to keeping a thin parameterless overload, which would hide the choice again.

The remaining parameterless call sites across the project still need a check. A test should pin down that both option reads return the same rows and messages as before, including an empty idList or ids with no match.